The preview page, and several other panels, subscribe to the device orientation-change event every time they are shown. When a panel is shown twice without being hidden in between, its layout handler runs more than once per orientation change. A destroyed panel can also stay subscribed to the event. Each panel should hold at most one subscription at a time and should release it when destroyed.

In PreviewPageItem, both show paths (the one that reads CommonSetting.Instance.Background and the one that takes a backgroundIndex) add DeviceChangeOnOnOrientationChange to DeviceChange.OnOrientationChange without removing it first. The existing comment already admits the problem: a second call without Hide adds a second handler, so the layout runs twice per rotation. Hide probably removes the handler, but nothing removes it if the object is destroyed while shown. The event is static, so the dead component stays referenced and keeps being invoked. AlertPanel and DailyHelpPanel follow the same pattern, and FullAdPanel already releases its back key in OnDestroy but not the orientation handler.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that is not in the list does nothing, so this keeps exactly one subscription with no bookkeeping flag. I also add an OnDestroy that unsubscribes, so any teardown route cleans up. I am deliberately not moving subscription into OnEnable/OnDisable: the show methods call the handler immediately and toggle activity themselves. A test should show the panel twice, fire one orientation change and check that the layout runs once. It should also destroy the panel while shown and confirm the handler is no longer called.